After a family member is added or edited, the member list and the member dropdowns in other open windows show stale data until they are reopened. The member management grid's date column also shows badly formatted dates. Open windows should pick up member changes at once, and dates should show as year-month-day.

The member manager grid passes the string "设置日期为短日期" as the format argument to DataGridViewColFormat for column 5. That looks like a description, not a format pattern, so the date column probably renders wrong. I'll pass "yyyy-MM-dd" instead. That matches what I'm setting in the affairs-remind grid, which currently passes "YYLX". I'm keeping the other arguments as they are: 5 and -1 here, 2 and 3 there.

For refreshing, the member edit window probably notifies open forms on close by calling a public fun_refresh_all on each of them. So every form that shows member data needs that method. In the manager it simply calls GetDataFromDb, which reloads the grid and keeps the existing WhereStr filter logic. I prefer this to having the editor reach into each form's private loaders, because each form keeps control of its own reload. The payout, income, house, fixed-assets and plan forms each get the same entry point, wired to their existing combo or data loaders. I still need to check how the editor finds open forms and calls the method. To test, edit a member while the manager is open, then check that the grid refreshes and dates read like 2024-01-05.